Temperature "last X days" history items built from a list of day values never report their data as complete. They keep an expected day count of zero, so the completeness check compares against the wrong number. Items for a 30-day or 7-day period should expect that many days.

TemperatureHistoryLastXDaysItem has two constructors. The one taking a day count sets NumberOfDays, and the comment there says IsDataComplete compares against it. The constructor taking measure, beginDate, period and values only passes through to the base and calls ComputeExtremas, so NumberOfDays stays at zero. Any item loaded from stored day values therefore has the wrong expected count. Its completeness result is probably always wrong.

The period is already passed to that constructor, so I can work out the count from it: 30 for HistoryPeriod.Last30Days, and 7 otherwise. I'm assuming only the 7-day and 30-day periods reach this class. Another period value would silently get 7, which I still need to check against the enum and the callers. I set the count before ComputeExtremas in case that depends on it. I also update the existing comment. A test should build items of both periods from values and assert NumberOfDays and IsDataComplete for full and partial lists.